In the ConnectionTrajectory child-insertion path, the local variable that holds a single NodeXY is named `nodeSetXY`. That name suggests a whole node set, and the code right beside it handles a real NodeSetXY (`nodeXYs`). The variable should be named for what it holds, so readers don't confuse the two.

When the child object is not the earlier handled type, this branch casts it to NodeXY. If the cast succeeds, it gets the container as a NodeSetXY from `nodeList.Item` and returns early if the node is already there. Otherwise it sets the node's Parent to this, inserts it at `index`, and logs a debug message. The single node is stored in `nodeSetXY`, while the actual set sits in `nodeXYs`. With those two names side by side, it is easy to mix up which is the element and which is the container. The fix is to rename the local to `nodeXY`.

I'm only renaming. The cast, the Contains guard, the Parent assignment, the Insert call, the log text and the InvalidChildObjectException fallback all stay exactly as they are. Every use of the local in this block has to change together. Since the behaviour doesn't change, the existing tests should keep passing and no new test is needed.